In the owner-drawn list control, hot-tracking does not visibly work. The hovered item gets the hover fill, but then the plain background is painted over it, so the highlight never shows. Also, when items are removed while the mouse is over the list, moving or leaving the mouse can try to repaint an index that no longer exists. Hovered items should stay highlighted, and stale indexes should be ignored.

In the draw-item handler, skinBackgroundDrawed is set only from the Selected state. When hotTrackItems is on and mouseOverItem equals e.Index, the branch fills e.Bounds with HoverItemColor, but the flag stays false. The existing comment says so: the plain background is then painted over that fill. The simplest fix is to set skinBackgroundDrawed to true inside that branch, so hover and selection count as the same "background already painted" state. I considered handling hover separately further down, but setting the flag keeps a single path and lets the later background step skip as intended. That comment then becomes wrong and needs rewriting.

The mouse handlers hold on to mouseOverItem as the previously hovered index and call RepaintItem on it. If the Items collection has shrunk since then, that index can be past the end. In the move handler I add an upper bound against this.Items.Count next to the existing >= 0 check. In the leave path I guard the repaint with the same count check. The leave path has no lower-bound check; I leave that as it is and still need to confirm what guards that branch. A test should confirm two things: a hovered, unselected item keeps the hover color, and removing items while hovering and then moving or leaving the mouse does not throw.